The analytics service can only time a dependency operation around synchronous work. When callers await a task, such as an upload or a thumbnail update, the recorded operation does not cover the real duration. It should track async work until the task ends, including when it fails.

The existing DependencyOperation starts a DependencyTelemetry through _client.StartOperation, runs the action, and stops the operation. If a caller hands it a lambda that kicks off async work, the operation is stopped as soon as the synchronous part returns. The telemetry then measures almost nothing, and a fault in the awaited task lands outside the operation. Callers who need the result of the work also have no way to get it back.

I'll add async counterparts, one for Func<Task> and one for Func<Task<T>>. Each starts the operation with the same message, operation id and parent id, awaits the action inside try, and calls StopOperation in finally. That way a throwing task still closes the operation, and the exception keeps propagating. Returning the awaited value keeps the generic form transparent to callers. Tests should check that StopOperation runs after the task completes and after it faults, and that the value comes through. Callers that await service calls probably want to move to the new methods.